The data service's Update and Fill calls on the table adapter go through a reflection helper that is being reworked to take its invocation arguments as an explicit array. These call sites currently hand over a single bare dataset or table. They need to keep compiling and to invoke the adapter with exactly one argument, even when that argument is null.

Update calls ObjectHelper.Invoke with a Type array plus the dataSet passed loosely. Fill calls it with dataSet.Tables[tableNameToUpdate] passed the same way. Both rely on the helper accepting a loose trailing argument, probably through a params object[] parameter. That is fragile. If dataSet.Tables[tableNameToUpdate] comes back null, for example because the table name doesn't match, C# still wraps that null in a one-element array rather than binding it as the argument array itself, since a DataTable expression cannot convert to object[]. The reflective call then still sees one argument and reaches Fill with a null table. As I'm tightening the helper's signature alongside this, the loose form would probably stop compiling anyway.

So I wrap each argument in an explicit object array at both call sites. The arity is then unambiguous, and the helper can match Update on the dataset's type and Fill on its single parameter. The timing, logging and rowsReturned cast around these calls stay as they are. Other callers of ObjectHelper.Invoke across the project still need checking for the same pattern. A test should confirm that Fill with a missing table name reaches the adapter with one null argument, and that Update still returns the row count.